Showing the current pattern's row as it is now takes two steps, resetting the pattern bindings and then updating the step columns. These steps are repeated in several places in the main form. Each copy has to stay in that order, and one that drops the second step leaves stale step columns. The refresh should be done one way everywhere, with no change in behaviour.

Right now RefreshBindings resets patternBindingSource, refreshes the currency manager for "Song", and then calls UpdateStepColumns. The branch where a new pattern is already current because the list was empty does the reset and UpdateStepColumns itself. Another part of the form, after the warning catch, does the same pair. So the same two-step refresh lives in at least three places. I'm pulling the pair into one private helper, ShowCurrentPattern, and calling it from each place.

One order does change. RefreshBindings now updates the step columns before the song currency manager refreshes, not after. That looks harmless, but I should check that UpdateStepColumns reads nothing from the song binding. I also considered making those callers use RefreshBindings. That would add a song refresh they never did, so I kept the narrower helper. A test should confirm the step columns still match the current pattern after adding the first pattern to an empty list and after the load path that shows the warning.